In the wizard manager, the object carrying the "wizard finished" information is held in a local with a cryptic abbreviation in two places: the method that runs the next processor and the one that handles Next. A reader has to work out what the abbreviation stands for each time it is set or passed to OnWizardFinished, and these error and completion paths are already hard to follow. Please give that local a name that plainly says what it holds, in both methods and at every use. Behaviour must stay exactly as it is: same event, same fields, same order, and no changes to any other file.

In two methods there is a local of type WizardFinishedEventArgs called wfea. In the first, the run method, it is built near the top with LastProcessor set to m_currentprocessor, Processors set to m_lastprocessors, and NextProcessorType set to next. It is then filled in further and handed to OnWizardFinished in three places: when next is null, where WizardEndedAutomatically is set true; in the catch path after the error box, where WizardEndedAutomatically is set false and ErrorException is set to the exception; and in the else branch that follows the step, again with true. In the second method, the Next handler, it is built with an object initializer and NextProcessorType taken from the current processor's type. It is used on two error paths that set ErrorException and WizardEndedAutomatically to false and then raise OnWizardFinished without checking for null.

Nothing is wrong with how it behaves. The only problem is the name. "wfea" tells a reader nothing unless they already know the type, and the flow around it is long, with several exits, so the variable is far from where it is declared each time it is used. I want to rename it to finishedEventArgs. That name says what the object is and what it is for without repeating the whole type name.

I am keeping the change to a pure rename and not folding in other tidying the code seems to invite. The first method builds the object with separate property assignments while the second uses an initializer, and it is tempting to make them match. The Next handler also raises the event without a null check, which the existing comment says is expected. Changing either of those would be a behaviour or style change mixed into a rename. That makes review harder, and in the null-check case it could change what happens when nobody is subscribed. I am also not renaming the event args type or moving the construction into a shared helper. The two methods fill NextProcessorType differently, so a helper would need a parameter for it, and that goes beyond what is asked.

The edge case to watch is a name collision. The new name must not already exist in either method, including in nested lambdas or catch blocks, and it must not hide a field. The catch blocks declare exc, and there are other locals such as next and the m_-prefixed fields. I will check that neither method already has anything called finishedEventArgs in scope, in which case the compiler would report an error or, worse, the name would quietly hide a field. Because the variable is local to each method, nothing outside these methods can refer to it, so no other file needs to change. I still want to search the file for any "wfea" I missed, for example in comments or in code under a conditional compile symbol that a normal build would not flag.

Every use has to be renamed consistently in both methods. That covers the declaration and every property assignment: LastProcessor, Processors, NextProcessorType, WizardEndedAutomatically and ErrorException. It also covers every call to OnWizardFinished. Any use I miss would either fail to compile or, if some other wfea were in scope, refer to the wrong object, so building the project is the main check.

No new test is strictly needed for a rename. The existing checks that matter are that subscribers to OnWizardFinished still receive the same values. WizardEndedAutomatically should be true on normal completion and false with ErrorException set on the error paths. LastProcessor, Processors and NextProcessorType should be filled as before. If wizard tests exist that raise the event on both the finished and the error paths, running them should confirm nothing has changed.